The advertising cooldown component is hard to read. The seconds-per-minute value is held in a field called `abc`. The offline-time calculation uses locals named `time1`, `time2`, `time3`, `timeSpan2` and `timeSpan3`, which say nothing about what they hold. The iPhone X layout code also writes `base.gameObject` where plain `gameObject` would do. Anyone changing the cooldown first has to work out what each name means. I want the names to describe their purpose, with no change to how the cooldown behaves or to the data players already have saved.

The `abc` field holds 60. Whenever a minute of cooldown passes, and when the cooldown restarts at 60 minutes, `advertisingTime` is reset from that field. So it is the number of seconds in one cooldown minute, and `secondsPerMinute` is the honest name. Because it is private, the rename stays within this class. Only the reset in the countdown branch and the one in the restart path need updating.

The offline path works like this. It reads the string saved under "OfflineAdvertisingTime" and parses it into a DateTime. It passes `DateTime.Now` through `Convert.ToDateTime` as well, which does nothing useful. It wraps both values' ticks in TimeSpans, subtracts them, truncates the total minutes to an int and takes that from `minute`. The existing comment gives the example: 60 saved with 25 minutes away leaves 35. I will rename the locals to `savedTimeText`, `savedTime`, `currentTime`, `savedSpan` and `currentSpan`.

It is tempting to collapse all this into a single DateTime subtraction and drop the redundant conversion. I am deliberately not doing that here. This pass is about readability only, and keeping every call in place means the result cannot drift, including the int truncation and whatever culture-dependent parsing the saved string already goes through. The PlayerPrefs keys "AdvertisingMinute" and "OfflineAdvertisingTime" must stay exactly as they are, or existing saves would stop restoring the cooldown. Changing `base.gameObject` to `gameObject` should behave identically, because this class probably does not hide that member. I will still check that quickly.

Other components are getting the same kind of cleanup in this sweep: meaningless names replaced, and `base.gameObject` simplified, inside their iPhone X blocks too. The project should compile with no behavior change. A test should pin down that 60 saved minutes with 25 minutes away leaves 35. It should also check that when a minute ticks over, `advertisingTime` goes back to 60 and the decremented minute is written to "AdvertisingMinute". Finally, it should check that restarting the cooldown sets the minute to 60 and `advertisingTime` back to 60.